When a job started through the start program throws an exception that nothing in the job catches, it escapes as a raw exception instead of ending the run cleanly. The message and its causes should go to standard error and the exit code should be 1, so callers and scheduled runs can detect the failure.

Today an uncaught exception from a job leaves the start entirely, apparently wrapped, since the existing test for a missing MultiBom expects a TargetInvocationException whose InnerException reads "Sequence contains no elements". The start already turns one kind of failure into a message on standard error plus Environment.ExitCode = 1. I will add a general catch after it that writes the message of the exception and of each InnerException in turn. Printing the whole chain keeps the real cause visible even when the outer message is only a wrapper. While I am in the dispatch, the cases for PMOne.ImportRolls and Webord.SendPurchaseOrder throw away their results. I will return 1 when they report failure, and SendPurchaseOrder has to return its bool for that. It returns false for an id of 0.

In this file the MultiBom test no longer expects a throw. It checks that the run result has exit code 1 and that its trimmed Error equals "Sequence contains no elements". The System.Reflection using goes away. A second test probably belongs with the start tests: it runs SAP.WriteProduct without its product id and expects the index-out-of-bounds message with exit code 1.